A buff in the shop that grants experience alongside its main effect shows its parameters wrong: the experience bonus seems to be listed twice. Each bonus should appear once, followed by the buff's hours, so players read what they are buying correctly.

When an Item is parsed, its stats array is filled from the shop data. stats[3] comes from energyBonus and stats[4] from expBonus, but stats[5] also reads expBonus. Any view that builds one row per non-empty stat therefore probably shows the experience bonus a second time whenever expBonus is set. That slot should be cleared to string.Empty rather than hold a copy. Mapping it to some other field would be guesswork, and nothing in the data names one for it. The code reuses arrays in place on a re-parse when the length matches, so an explicit assignment is also what stops an old value from lingering. Other code that reads stats[5] may need to change with it and still needs a look.

To test this, I give the beauty buff an expBonus of "3" in the existing buff shop test. Then I assert the BuffParameter icons on its slot in order: liter-K_phone, heart-red_phone, icon_clock. That means one row for beauty, one for experience and one for the hours, with no duplicate experience row.